In the account settings window, toggling the "no sync" flag changes the rows but is not written to the model until some later change happens to trigger an update, unlike the other toggles, which apply immediately. Also, the shared flag icons stay attached to this window's buttons after it closes, so another window cannot display them. Both should behave consistently.

Right now _NoSyncButton_Click takes the new value from the first selected row, sets NoRefresh on every selected row and refreshes the button states, but it stops short of calling _ApplyAcctChanges. The model only picks up the change the next time some other action runs _ApplyAcctChanges, and its doc comment says this is deliberate. The other toggles write through at once, so if the user changes only this flag and then leaves, the edit is probably lost. I'll call _ApplyAcctChanges after _UpdateButtonStates and rewrite the comment to say this toggle writes to the model immediately, the same as the rest. The first-row-decides rule stays. A test should flip no-sync on a mixed selection and confirm the model changes without any other action.

The flag icon content is shared, and a WPF element can have only one logical parent. While these buttons still hold the icons, a later window cannot use them. I'll handle Closed and set Content to null on m_aNoSyncButton, m_aNoBalanceButton, m_aHideButton and m_aNoTotalsButton. That is simpler than cloning the icons for each window. Opening the window twice in a row should show the icons both times.